When the game-running helper is called without a preferences file, it creates a fresh one and never removes it. Repeated runs, such as in a test suite, pile up leftover temp files. Preferences files that the helper creates itself should be gone after the run, and caller-supplied files should stay untouched.

The helper in Game starts the game process with ENCESTA_PREFS set to either the caller's prefs path or the result of NewPrefs(). It writes the input, closes stdin, reads stdout to the end, waits for exit, and returns the output. Nothing tracks which path was used, so the file from NewPrefs() is orphaned after each call. I need to keep that path in a local so I can refer to it after the process finishes.

I delete the file only when prefs is null, because a caller who passes their own path may want to inspect or reuse it. The deletion goes after WaitForExit so the game is no longer using the file. If Process.Start or a read throws, the file still leaks. A try/finally would cover that, and I may add one. A test should check that the generated file no longer exists after the call and that a supplied file still exists.